When a view is restored from saved properties, the stream may name any type, and reading it creates that object. A file that someone else altered or supplied could therefore create objects the add-in never saves. Restoring a view should accept only the add-in's own view property types and refuse anything else with a ViewException.

Restoring goes through ViewAddInMgr.GetView, which probably deserializes the stream with a BinaryFormatter that places no limit on the types it will create. Any checking happens only after the object exists. A type test on the result would not be enough, because it runs too late. It would also let through a subclass of ResearchProp, since that subclass passes an "is ResearchProp" check. So I want a SerializationBinder, ViewPropBinder, that maps only the exact full names of ResearchProp and StdDemoRichTextProp and throws a SerializationException for any other name. GetView then has to set this binder on its formatter and turn the SerializationException into a ViewException, which is what callers already handle. I still need to check where GetView reads the stream and how it wraps errors today. The session side gets the same treatment through a SetupParamsBinder for each tier's params, and its tests change to read back through LoadSetupParams.

The test should save a private serializable OtherProp that derives from ResearchProp, with the serialization constructor. It then asks GetView to restore a LabSpeedDemoSamplesView from that stream and asserts a ViewException. Because OtherProp derives from ResearchProp, the test shows the refusal is by exact type and not by ancestry. The existing round trips, such as the StdDemoRichTextView one, must still pass.